The source-term function for the unit-disk problem uses the unclear local names x3_ and y3_ for the normalised coordinates. That makes the long formula hard to check against its comment. It should read in plain x and y, with the behaviour unchanged.

The function divides P0.X and P0.Y by Program.R, so the source is defined on the unit disk. It stores the results in x3_ and y3_ and then returns a long expression. The comment says the expression is (1 + 4π²r²)·sin(πr²) − 4π·cos(πr²) with r² = x² + y². The names x3_ and y3_ carry no meaning here and do not match the comment's x and y. That makes it tedious to check that the two π² terms in x² and y² really add up to 4π²r². Renaming them to x and y lets the code line up with the comment term by term.

I am keeping this a pure rename. I could also compute r² once, or factor out the repeated Sin call, but that reorders floating-point operations and could shift results slightly. Both new names stay local to this block. It is worth checking that no x or y is already declared in the enclosing scope, since C# would reject that. A test should confirm that the returned values for several P0 points are bit-identical before and after.